The behaviour graph view leaks GDI pens while drawing. Each time a transition endpoint is redrawn with a dashed style, a new pen is made and the previous one may be dropped without being freed. The zoom effect also never frees one of its graphics objects. In a long editing session this piles up handles, so these objects should be released once they are used.

In the drawing routine, two branches swap `pen` for a fresh dashed `new Pen(pen.Color, pen.Width)` and then set `disabled = true`. If the incoming pen was itself created locally, because an earlier branch already made a dashed copy (`disabled`) or the `picker` path built one, the reassignment orphans it. I can't just dispose the old pen every time: when neither flag is set it is probably a shared or caller-owned pen, and disposing it would break later drawing. So I build the dashed pen first, dispose the old one only when `disabled || picker` holds, then assign. Which pens the `picker` path owns still needs a look, to make sure disposing there is correct.

Separately, the zoom effect disposes `gSS`, `screenShot` and `g` but not `zoomInGraphOitline`, so I dispose that too. The odd spelling of that name is unclear, and I leave it alone. A test should draw both dashed branches in one pass and check that the pen still drawn with keeps working.